Quick search still calls the old global search library directly. It passes the connection string, a match-type option and a trailing Nothing argument, while the other pages have moved to the new shared API. It should go through the same search entry point as everything else, so that search behaves the same across the app and there is one place to maintain it.

Right now QuickSearch calls GlobalSearch.GSSearch.Search and hands it modData.ConnStr, the user's text, the search, result and lookup table names, "NuggetSearch2", the "InfoID, Version" key columns and sError by reference. It also passes MatchType.EntireName and Nothing. The rest of the code base is moving off the old enum-based helpers; SearchResult, for one, now uses KBAPI.SecPermission instead of KBData.eKBNuggetPermType. That leaves this call as a holdover with a different signature.

I'll call GSSearch.Search with the text, the same table names, stored procedure, key columns and sError. The connection string, match type and the Nothing argument go away. This probably depends on an import or a namespace that resolves GSSearch, and on the new API handling the connection and its match default internally, so both need a look. A return of 0 still triggers the JavaScript-encoded alert with sError. A test should check that a valid search returns a nonzero ID, and that a failure returns 0 with the error message filled in.